When this block view is reused for a different block, the "show in report" toggle keeps updating every block it was ever bound to. Flipping it, or binding a new block, changes the report flag on old blocks too. The toggle should affect only the block currently shown.

Right now `Init` calls `AddListener(entity.SetShowInReportFlag)` every time and never removes anything. If the view is re-initialised for a second block, the first block's `SetShowInReportFlag` stays on `onValueChanged`. Setting `isOn` for the new block then fires every stacked listener, and so does any later user click. That silently rewrites `ShowInReport` on blocks that are no longer on screen. The fix is to remember which block is bound and, before adding the new listener, remove the previous block's listener with `RemoveListener`. After that I store the new block.

I choose not to use `RemoveAllListeners`, because other code may have put its own listeners on this toggle. That still needs a look, and removing only our own listener stays correct either way. The removal depends on the method-group delegate for the same target comparing equal, which it should. I keep the listener added before `isOn` is set, so that assignment still calls `SetShowInReportFlag`, and I update the doc comment to match. Re-initialising with the same block also works: its listener is removed and then added again, so it is not doubled. A test should bind block A, then block B, toggle, and check that only B's flag changes.